The test documentation comments start with internal shorthand labels such as "J34:" and "J33:", and one comment says "deployed as in J27". A reader without the list those labels refer to learns nothing from them. The comments should describe what each test covers in plain words.

The summary comments on ContractsTests and on the bulk messaging test begin with tags like "J34:" and "J33:". The Services tests do the same, and a checkpoint comment says IW-Master is "deployed as in J27". These codes point to a numbering that lives outside the code, so they are meaningless to anyone reading the tests. For the two summaries here, the sentences already make sense on their own once the tag goes. I drop the prefix and capitalise the first word, and the rest of the wording stays as it is.

The J27 reference is different, because deleting it would lose the information about how the database is deployed. There I name the actual mechanism instead, ShippedSqlServer. The change is comments only, so no behaviour or test moves. I should still search the whole test project for any remaining "J" plus number references so none are left behind.